In this console page, the local variables that hold an Administrator connection have misspelled, inconsistent names (admni in one method, objadmnistrator in another). That makes the code harder to read and search. They should share one clear name that says what the object talks to, with no change in behavior.

Two methods on this page each build an Administrator from an ip and a port read through Settings.GetSettingTCP. One uses it to call AgentIsOnline and the other to fill grdConections from ConnectionsList. Both call DisconnectSocket afterwards, and in the second method that call sits in a finally block. The local is spelled admni in the first method and objadmnistrator in the second. Both are misspellings, they don't match each other, and neither says that the object is really a handle to the remote agent. I'll name both locals agent, because that matches AgentIsOnline and describes the thing on the other end of the socket.

This is a pure rename of method-local variables. They aren't fields, so nothing outside each method can refer to them, and no other file needs to change. The other local names (setting, port, puerto, Isonline) stay as they are. The finally block and the order of the calls stay exactly as they are. There's no behavior to test beyond the page still compiling and both the online check and the connections grid working as before.